When a product, category or content item has no picture, the picture service hands back an empty URL, so views show broken or blank images. Callers need to be able to ask for a fallback default image when there is no picture. Uploaded pictures also need to carry alt and title text, so pages are accessible and SEO-friendly, and existing callers must keep working unchanged.

Today `GetPictureUrl(picture, targetSize)` works out a thumbnail path under `~/content/images/thumbs/`. It maps that path through `VirtualPathUtility.ToAbsolute` when hosted, and otherwise strips the leading tilde. Every caller that gets back an empty string has to handle the missing image itself. I'll add an overload that takes `showDefaultPicture`. It calls the existing method first, and only if that gives an empty URL and the flag is set does it build a URL for `default-image.png` under a new `~/content/images/` constant. It uses the same hosted/unhosted mapping so the URL looks the same as a thumbnail URL. I'm also accepting `storeLocation` and a `PictureType` defaulting to `Entity`. For now only the one entity default exists, so these are not used yet. They reserve room for per-type defaults without another signature change later. A test should check three things: an empty URL with the flag set gives the default path, the flag cleared still gives empty, and a real picture's URL passes through unchanged.

For inserting, I'm keeping the old `InsertPicture` signature and having it forward nulls to a new overload that sets `AltAttribute` and `TitleAttribute`. That way current callers compile as before. The entity gains both properties, and the interface needs both overloads. The persistence mapping or schema for the new columns probably needs adding too, which I still have to check. A test should confirm that the attributes land on the inserted entity.